When the local server dies right after launch (for example because the port is already taken), the start call correctly reports the failure to the caller. The process watcher still treats that exit as a crash, though, and revives the server behind the caller's back or reports the failure a second time. A failed start should be reported once, only by the start, and nothing should try to restart it afterwards.

Right now AxdServerHost's start path adds the process to ChildProcessJob and calls Watch(_process) straight away, before polling for the port. If the child exits before PortOpen ever answers, the polling loop returns the "서버가 시작하자마자 꺼졌습니다(종료 코드 …)" failure with the log tail. Meanwhile the watcher has already seen the exit and acts on it, probably firing Failed or reviving the server. I want to keep the job registration first, so a crash of this app still ends the child. I want to call Watch only once PortOpen succeeds, just before returning null. Unwatching after an early exit would leave a window where the watcher has already reacted, so I'd rather not watch at all until the port answers. The comment should say why.

The test for the EADDRINUSE stub should go through Restart, as the window's button does, so a watcher from an earlier run is live. It should subscribe to Failed and check the returned title and the log-tail prefix. It should then assert that Failed never fires within a short wait, and unsubscribe in a finally block.